The services and spooler-flags code in this console component is hard to read because of bare numbers. After a service is refreshed, started, stopped or restarted, progress is reported with a literal command number 2, and the spooler flags result is checked against a literal -1 to detect failure. A reader has to go looking elsewhere to learn what these numbers mean, and they could silently drift from the definitions they are meant to match. Please make these places refer to the existing named meanings instead. Behaviour must not change: the same progress messages and the same failure check as today.

Five places in this file call `m_TPServices.BufferAllServices()` and then `ReportProgressToGUI(GetStrID(2), "")`: the refresh path, the start, stop and restart branches in the background worker, and one helper method above `RequestServiceState`. A comment there says progress command 2 is ignored by the UI handler apart from being passed on to `m_TPServices`. So 2 is not a display string. It is a command code that the services side understands. Separately, the spooler information code builds a `WMISpoolerFlags` for `m_strServer`, stores `GetSpoolerFlagsValue()` in `m_SpoolerFlagsValue`, and decodes the low byte only when the value is not -1. In other words, -1 is the "could not read" sentinel.

Neither number explains itself. The services layer already has a `RecursiveServicesCommand` enumeration in the `DalroTo.DotPrint.MiroLin.ServiceManager` namespace, and it has a `RESTART_SERVICES` member. `WMISpoolerFlags` already exposes `SPOOLER_FLAGS_ERROR`. Nothing else in the project needs to change. This file only has to reference those names, plus a `using` for the ServiceManager namespace so the enum resolves without full qualification.

I want to keep `GetStrID`'s int parameter as it is and cast the enum member with `(int)` at each call site. I could overload `GetStrID` to take the enum, or add a small helper that reports the buffered-services progress. But the cast keeps the change limited to this file, leaves `GetStrID`'s other callers (which pass 0 and possibly other values) alone, and avoids a new code path. A helper would also merge the five call sites, and four of them sit next to their own cancellation check and log line, so I'd rather not reshape that flow here. For the sentinel comparison I keep the constant on the left, as in the current `-1 != spoolerFlagsValue`, so the condition reads exactly as before apart from the name.

The main risk is that a name does not carry the same value as the literal it replaces. Before finishing I need to confirm that `RecursiveServicesCommand.RESTART_SERVICES` really has the value 2 and that `WMISpoolerFlags.SPOOLER_FLAGS_ERROR` is -1 with the same `int` type as `spoolerFlagsValue`. If either differs, this stops being a readability change and starts changing behaviour: progress would carry a different command, or the low-byte decoding would run on an error result. I also need to check that the ServiceManager namespace brings in no type whose name clashes with something this file already uses unqualified. I am leaving the `GetStrID(0)` call alone because I have not confirmed which named command, if any, it corresponds to.

A test should pin down that, after a start, stop or restart in the background worker, the progress reported to the GUI carries the same identifier string that `GetStrID(2)` produced before. It should also check that `m_TPServices` still receives and acts on it. For the spooler path, a flags value equal to the error sentinel should leave `m_SpoolerInformationStatus` at the "off" string, while a valid value such as 6 should still turn warning and information on and leave error off.